Delivering a "Send" quest to the target NPC (the smith) needs an extra pick from a selection popup after talking to them. Talking to the smith should complete the quest straight away. Afterwards the smith should have no leftover quest interaction, so the player is not offered a stale choice.

Today `w.smith.OnInteract(w.pawn)` opens the select popup under `rt_select`. The quest only completes after the player clicks the second entry in "popup/sr/content". That is a redundant step for a delivery: the player has already walked to the right NPC. The test also never checks what the smith offers afterwards, so a delivery entry could probably linger on the smith after completion. The fix is for the interaction itself to complete the pending send-quest. Completion must then clear the smith's quest interaction as well as the elder's. I'd rather route this through the normal completion path than special-case the popup, so the reward, message and save logic stay in one place. Whatever decides when the popup opens probably needs a look.

The test keeps the existing checks:
- the quest is completed,
- gold is 50,
- the elder has no interactions,
- the exact "Done\n\nThanks\n\n Gold +50\n Exp +10" text appears in `root_popupOk`,
- `"isCompleted":true` is persisted in `userS`,
- no engine exceptions.

It drops the popup click and adds a check that `w.smith.interactions` is empty.